Tapping "get new task" in the daily task window while already at the daily task limit shows the limit tip, but the refresh request still goes out and the button is still disabled. At the limit, only the tip should appear: no refresh request and no disabled button.

Right now `_onClickGetNewTask` compares `WCGTaskMgr.taskCount` with `general.daily_task_max_num`. When the count is greater than or equal to the limit, it shows the `#*daily_task_num_reach_max` tip and then carries on. So the refresh is requested and the button is disabled even though no task can be added. Per the comment further down, the button stays disabled until a task-list reply or the end of the daily countdown, so the player is left with a dead button for nothing.

The simplest fix is to return right after showing the tip. I could wrap the rest of the method in an else, but an early return keeps the guard readable, and the comment should say that no refresh is requested. Since the check uses >=, a count above the limit is also stopped. A test should check that at the limit the tip shows, no refresh is sent, and the button stays enabled, and that below the limit the refresh still goes out.